This form's delete confirmation and its unsaved-error warning on close do not match the rest of the application. The close warning still opens the older warning dialog, and both prompts pass their own button settings. Both should use the newer dialog with the same button setting the other forms use, so users see consistent prompts everywhere.

Today the delete confirmation on `lvwSchHCSummary` already opens `talsaNorNew`. It passes the button mask `WarningBttn.Yes | WarningBttn.No` and then reads `BraneNo.gblnWarningConfirmInd`. The disposal path behaves differently: when `blnErrFlag` is set, it opens the older `talsaNor` with `WarningBttn.OK`, then clears the error if `BraneNo.gblnCanBypassWarn` is true. Other forms are being moved to `talsaNorNew` with the plain argument `2`. I'll do the same here so both prompts go through one dialog with one button convention, rather than keep translating the per-form enum values.

One edge case needs care. The close warning currently builds its buttons from `WarningBttn.OK`. Switching it to `2` probably changes which buttons appear, so I still need to confirm how `talsaNorNew` reads that value and sets the bypass flag. Tests should pin two things. First, confirming the delete still sets `gblnWarningConfirmInd` and removes the record. Second, on close with an error, choosing bypass clears `blnErrFlag` and lets disposal finish, while declining keeps the error.